The report drill-down code that opens a voucher, note, invoice, receipt or payment from a report row gets its database manager, transaction engine and sales data bridge from the WPF application object. That object cannot be loaded outside the running desktop app, so a test harness that builds the same services cannot drive these drill-down paths. I want these paths to resolve services from a container that a headless test host can supply. Inside the app, behaviour must stay exactly the same, so that report navigation can be covered by automated tests.

Every drill-down method in ReportNavigationService starts the same way. It calls App.Services.GetRequiredService for IDatabaseManager, and where needed for ITransactionEngine or ISalesEntryDataBridge. It then opens the active year context and loads the document with its items or allocations. The loading logic is fine. The problem is where the services come from. App is the WPF Application class, and the new test helper notes that App cannot load in the test process. So any test that reaches one of these methods has no way to give it a provider, even though the helper registers the services line for line as App.ConfigureServices does, apart from one print registration.

The fix is to route every lookup through a neutral static holder that the helper already assigns: AppServiceProvider.Current. In tests, JobServices.Start sets it to the provider it builds. The app needs to set the same holder at startup so that it points at the real container. I still need to check that App.OnStartup, or wherever App.Services gets its value, assigns AppServiceProvider.Current before any window can trigger a drill-down. If it doesn't, the app breaks at the first report click.

I could instead pass an IServiceProvider, or the individual services, into each method. The code pushes against that. ReportNavigationService is a static class, its methods are probably called from many report views, and the same App.Services pattern shows up in MasterSelectionService, ListRowAlerts and ChallanBillConversionLauncher. Threading parameters through all those callers would be a much wider change for no behavioural gain. Swapping the lookup source keeps each call site a one-token edit, and it leaves resolution per call as the existing comment describes.

The edge case is a null provider. In these methods the lookup is a plain member access followed by GetRequiredService, so if Current is unset the call fails at that point, exactly as it would have with App.Services unset. That failure happens inside the existing try blocks, and whatever their catch does today still applies. ListRowAlerts already uses the null-conditional form and falls back when no provider exists. I'll keep that tolerance there by carrying the ?. over unchanged. The year-context lifetime also stays as it is: the `using var context` from GetActiveYearContext is still disposed on return. In the credit-note path the year context still closes before the master context opens.

Beyond this file, every other App.Services consumer has to move too, or tests will hit the same wall one step later. That includes the master selection batch editor, the list-row expiry alerts and settings read, and the challan-to-bill conversion launchers. A search for App.Services across the project should end with only the startup assignment left, if anything. I also need to confirm that the test project can reference the holder's namespace without pulling in WPF types.

A test should call JobServices.Start and SignInAsync, then open a document through one of these navigation methods. It should assert that the voucher loads from the active year context using the IDatabaseManager the harness registered. That pins down that resolution goes through the holder, not through App. A second check worth adding: with the provider set, the credit-note and sales-invoice paths resolve both the year and master data without throwing. Those two are the paths where more than one context or service is involved.